Creating the delegate in DesignBrowser's UpdateContextViewerInvoker depends on looking up a nested helper type by its full name as a string. If the enclosing classes are renamed or moved, the lookup silently fails. Delegate creation should keep working across such renames.

Right now createDelegateHelper asks the assembly for "com.renvonix.design.ui.DesignBrowser+UpdateContextViewerInvoker+_$UpdateContextViewerInvoker$_Helper" through GetType. The comment already admits the weakness: renaming the enclosing classes breaks the lookup. When that happens GetType probably returns null, and the later CreateDelegate call fails with an error far from where the cause is. The helper type the string names is also not the delegate that invoke casts to. That type is the two-argument UpdateContextViewerCall, so the created delegate should just be of that type.

A string constant would still go stale, so I'll use typeof(UpdateContextViewerCall). It binds at compile time and follows any rename. The null-method check that throws java.lang.NullPointerException stays as it is. Other createDelegateHelper overrides use the same pattern, including SetTextMethod, FramedObserver's invoker and the SpaceBall handlers, and they get the same treatment. A test should create a delegate through this helper, check that it is an UpdateContextViewerCall, and check that invoking it reaches the target method.